In the profile-editing face-handle drag code, the local holding the dragged facet's movement along its normal is named `tangent`, which says the opposite of what it holds. This misleads anyone reading or changing this code. The name should describe the value as normal movement, with behavior unchanged.

When a face handle is dragged, the code takes the dot product of the dragged face's `Normal` with `eventArgs.DeltaTranslation`. That is the scalar part of the drag along the facet normal. It then moves every other handle in `faceHandles[tag]` (skipping the sender) by that scalar times its own face normal. The comment above already says only the movement along the normal is passed on. But the variable is called `tangent`, which suggests the in-plane part. A reader could easily "fix" the math into something wrong, or misread how sibling facets follow.

I'll rename it to `normalMovement` in both places it is used: where it is declared and where it scales `fHandle.Face.Normal`. I'm not changing the computation, the visibility toggle or the skip of the sender, so this is a pure rename. No test change is needed beyond confirming the code still compiles and dragging behaves the same.